Selecting a folder in the tree view works on Windows but does nothing useful when the program runs on Linux or macOS. The code that expands the tree down to a given folder treats the backslash as the only path separator, so a path like "/home/user/data" is never taken apart into its levels, and the matching tree node is never found or opened. The tree should open to the chosen folder on any platform.

At present, when the folder exists, the path is split on '\\'. The first two parts are joined with a backslash to build the key of the top-level node. After that, one part is added for each level while the tree walks down through ParentTreeNodes.Nodes[key]. On a Unix path there is no backslash, so the split gives one element. The Length < 2 branch then treats the path like a bare drive such as "D:" and rebinds the root folders, so the tree never opens to the folder. The cause is the hard-coded separator, both in the Split call and in the two Append("\\") calls that rebuild the key.

I'll use Path.DirectorySeparatorChar in all three places. A literal '/' would simply break Windows instead, and splitting on both separators would build keys that don't match how the nodes were made. That needs a check: the node keys are built elsewhere from full paths, probably with the platform separator, and the rebuilt key has to match them exactly. On Unix, "/A/B" splits into "", "A" and "B", so the first key becomes "/A". That works only if the top-level nodes are keyed that way, which I still need to confirm. The comments need updating to match the new behaviour.

Edge cases: "/" on its own splits into two empty parts, and a trailing separator leaves an empty last part. The existing comment already warns that a trailing backslash or a case difference can make the lookup return null. A test should open the tree to a nested temp folder on Linux and check that the matching node is expanded. It should also cover a Windows-style path so that behaviour stays as it was.